In the front-end menu, the Back buttons on the question (tutorial/new game) panel, the chapters panel and the credits panel do not take the player back to the main menu. The options panel's Back button does not return to whichever panel opened options either. The player can end up stranded on a sub-panel. Each of these Back buttons should bring the correct previous panel in again, so that menu navigation can be walked back both ways.

Right now each of these Back buttons is wired only to BackButtonDelegate and ScaleEffectDelegate. What BackButtonDelegate does still needs a look, but it evidently does not bring the main menu panel back in. The panel manager has no notion of "previous" for these panels. So the menu entries need an explicit route home. The question, chapters and credits panels are always reached from the main menu, so their Back buttons can bring in m_mainMenuPanel directly through a BackToMainMenuDelegate that reacts only to TAP. Options is different. It can probably be opened from places other than the main menu, so OptionsDelegate records m_gameMenuPanelManager.CurrentPanel, and an OptionsBackDelegate brings that recorded panel back in.

I'm adding these delegates alongside BackButtonDelegate, not replacing it, because whatever else it does, such as sounds or state, should stay. The ordering keeps ScaleEffectDelegate last, as before. One edge case: if options were somehow left without a recorded panel, m_optionsOpenedFrom would be null, so I need to check that BringIn handles null or can never see it. A test built on the code-built menu scene should tap each Back button and assert the current panel. It should also open options from the main menu and confirm that Back returns there.